The launcher's update code repeats the same contract values as bare literals in many places: the 4 MiB metadata cap, the 256-byte signature cap, the two-attempt self-update limit, the stable entry executable name, the application executable name, the fallback version "1.0.0", format versions and the signature algorithm name. Nothing keeps these copies in step, so changing one limit can leave the downloader and the validator disagreeing. I want each value defined once and used everywhere, with the current behaviour and limits kept exactly as they are.

The self-update coordinator and helper each check whether a journal is finished with `journal.Attempts >= 2`. That check runs when discovery starts, in `ResumeAsync`, at the top of the helper's run, and again when rollback picks Failed or AwaitingRestart. The coordinator downloads the descriptor with a cap of `4 * 1024 * 1024` and the signature with a cap of `256`. The validator's `BoundInput` spells the same descriptor cap as `4194304`, and `LaunchOptions` writes it a third time. The string "IxbeRel.Launcher.exe" appears three times, in `TryFinalizeCommittedAsync`, `ReplacePublicEntry` and `StartStableEntry`. The fallback version "1.0.0" is in the helper constructor, the validator, `Program`, `LaunchOptions` and the installer.

None of these copies depends on the others, and that is the problem. If the download cap in the coordinator moved away from the bound in `BoundInput`, the validator would reject a descriptor the downloader had accepted, or the reverse, and nothing would flag it at build time. If one of the four attempt checks were changed on its own, the coordinator could report Blocked while the helper still retries. Drift like this would only show up when an update fails.

I'm putting the signed-contract values (metadata and signature caps, entry point names, format versions, signature algorithm, fallback version) on one shared contract type. The retry limit goes on a separate self-update limits holder, because it is local policy rather than part of what the descriptor format promises. Installer concurrency, retries and state-size bounds get their own holder for the same reason. These values have to be compile-time constants rather than injected settings. The validator uses them in relational patterns like `is < 2 or > ...`, which need constants. They also aren't meant to be tuned at runtime: the caps are enforced before a signature is verified, and making them configurable would widen that surface for no gain.

Every value must stay numerically identical, so this is a pure refactor. The descriptor cap must still equal 4194304, the signature cap 256, and the attempt limit 2. Every operator keeps its current direction: `>=` for attempts and `>` for the upper bounds. Some literals stay where they are on purpose: the 512-character `LastError` truncation, the "launcher" target-type string and the "launcher-executable" role. Each is used in one place or is a data value, not a shared limit. I also need to make sure the application entry name used in `Program` refers to the app executable, not the stable entry, since the two names differ.

Beyond this file, the same replacement goes through the validator, `Program`, `LaunchOptions` and `ReleaseInstaller`, and probably a few other places I still need to search for. I'll grep for each old literal, in particular "IxbeRel.Launcher" and `1024 * 1024`, so no stray copy remains. Any copy left behind would bring back the mismatch this change is meant to prevent.

Tests should pin the boundaries so a later edit to a constant is caught:
- The validator accepts a descriptor of exactly the metadata cap and rejects one byte over.
- A 256-byte signature is accepted and a 257-byte one is rejected, with the same results from the coordinator's bounded read.
- A journal at the attempt limit makes the coordinator return Blocked and makes the helper throw the retry-limit error.
- A rollback that reaches the limit records Failed, and one below it records AwaitingRestart.
- Finalization and restart use the stable entry file name.